The effect settings form's designer code sets the decimal places on its five numeric editors (output gain, feedback, LPF, channel spread and delay) with an explicit byte cast. The cast does not match how the designer normally writes this property, so reopening the form in the designer probably rewrites these lines. That creates noise in reviews and suggests the property is byte-typed when it may not be. The initialization should read the way the designer would write it. Every editor must still show two decimal places, with no change in behaviour.

Right now each of the five NumericEdit controls in InitializeComponent (numericEdit_OutGain, numericEdit_Feedback, numericEdit_LPF, numericEdit_ChannelSpread and numericEdit_Delay) gets DecimalPlaces from a literal 2 wrapped in a byte cast. Everything around it is the usual designer output: the Anchor flags, EditMode set to NumericEditMode.TrackbarAndEdit, and the Increment built from an int array. The cast is the only part that looks unusual. The designer writes a cast like that when the property was declared as byte at serialization time. I should check the current declaration of DecimalPlaces on the NumericEdit control in the SoundFoundation library. Probably it is a plain integer type now, and the designer would serialize a bare literal.

The real problem is consistency and churn, not runtime behaviour. A byte 2 widens implicitly to int, so the current code already produces two decimal places. Even so, a stale cast will likely be dropped the next time someone saves the form in the designer. That lands an unrelated change in whatever commit touches this form. It also misleads anyone reading the file about the property's type. Writing the plain literal now matches what the tooling produces, and the five editors stay uniform.

Another option would be to change the cast to the exact declared type, such as an int cast. That is just as noisy, though, and it would break again if the property type ever changed. A bare constant 2 is the sturdiest form. Because it is a constant expression that fits in every integral type, C# converts it implicitly to byte, short or int. So the literal compiles whichever of those the property really is. Regenerating the whole form in the designer is also possible. But that could reorder or reformat unrelated members, and here I want a narrow edit.

Edge cases are few. The value stays 2 for all five editors, so the displayed precision and the trackbar-and-edit behaviour do not change. I should make sure none of the five is left with the cast, so the file reads uniformly. Nothing else in this file needs to change. Other forms in the project that use NumericEdit may carry the same cast. They still need a look, but they can be handled on their own, since the cast compiles either way.

Designer code is hard to unit-test directly. The useful check is that the project builds and the form opens cleanly in the designer. After a save in the designer, these lines should come back unchanged. At runtime, each of the five editors should still format its value with exactly two decimal places. A small test could construct the form and assert DecimalPlaces equals 2 on each editor.